The home screen tests walk through the settings, about, shop and quit flows, but they do not notice if a click makes no sound or if errors get logged along the way. A broken click sound or a logged error could slip through. The tests should catch both.

The long home test clicks btnSettings and checks that the btnSound animator gets the "dole" trigger. It then goes through the about link, the shop collider and the characters raycaster, and ends once Engine.quitting is true. Nothing checks the audio feedback. Nothing looks at what the game wrote to the log while running, so an exception or error message during the flow goes unnoticed as long as the checked state still comes out right.

I'll add two checks. Right after the settings click, I'll assert that the AudioSource at "Sound/Klik" is playing. That ties the click to its sound while the sound is still likely to be playing; checking later could fail for the wrong reason. At the end of the test, after quitting, I'll assert that this.Log contains no "ERROR". Putting it last means it covers the whole run. This relies on the log marking errors with that text, which probably holds for the GameTest harness, but I still need to check. Two of the play tests get the same closing log check.